The store client DTOs `ReceiptRecordDto`, `ReceiptsDto` and `StoreBundleDto` are empty protobuf contracts today. Receipt records and store bundles sent by the server therefore arrive with nothing in them. Receipt history and store bundle listings need to carry their real data, such as ids, prices, stock and availability, so the client can show and process them.

Each of these three classes is marked `[ProtoContract]` but declares no members. protobuf-net skips every field it doesn't recognise, so deserializing a payload into them gives back an object with nothing in it. The fix is to declare the fields with the ProtoMember numbers the wire format uses. A receipt record carries an id, a user id, a timestamp, raw receipt bytes and a refunded flag. The receipts container holds a list of those records. A bundle carries an id, payment options, a reward, a category name, optional stock, an optional end date and a regional IAP price.

The tags must match the sender exactly. A guessed or renumbered tag would fail silently, so I number them 1..n in wire order and don't let protobuf-net infer them. Stock and AvailableTo are nullable so that a missing value stays distinct from zero or a default date. ReceiptData stays a byte[] because it may not be valid text. PaymentDto, StoreBundleRewardDto and IapRegionPriceDto still need a look to confirm they are real contracts with their own members. A round-trip test should serialize a populated bundle and a receipt list and check each field comes back, including null Stock and AvailableTo.